The helping hand pointer in Slime Time misbehaves once it has been told to follow a transform. The follow loop keeps running after the hand is hidden or sent somewhere else, so the pointer snaps back to the old target. Repeated follow requests stack up as several loops. If the followed object is destroyed, the loop errors. The pointer also lands in the wrong place. A new instruction should cleanly replace the previous one, and the hand should sit exactly over the world object it points at.

At the moment `HoverWorldTransform` starts a coroutine under the "HelpingHandFollow" tag. With `follow` set, that coroutine loops forever, converting the transform's position to a screen point and then to a local point. Nothing stops that loop. `Show` and `HoverWorldPoint` only call `KillPunchAndGrow`, so a hidden or redirected hand keeps getting dragged back to the old transform. A second `HoverWorldTransform` call starts a second loop next to the first. The loop also dereferences `worldTransform` every iteration, so a destroyed target probably throws.

My fix is to call `GameCoroutineService.KillAll("HelpingHandFollow")` at the start of `Show`, `HoverWorldPoint` and `HoverWorldTransform`. The tag already exists for exactly this purpose. Killing by tag at each entry point is simpler than storing a coroutine handle. Each new instruction then owns the pointer. Inside the loop I add a null check on `worldTransform` that ends the coroutine. That covers Unity's destroyed-object equality as well as a plain null.

The position bug comes from the conversion. It is done in `_pointerRectTransform`'s own rectangle, but the result is assigned to its `localPosition`, which lives in the parent's space. Converting against the parent `RectTransform` makes the assignment correct, and I update the comment to say so. The cast assumes the parent is a `RectTransform`, which should hold under a canvas. The ReadingWithNano and TrackTracer helping hands get the same tag kills.

A test should check three things. First, hiding or hovering a point stops a running follow. Second, two follow calls leave only one loop running. Third, destroying the target ends the loop without an error. It should also check that the pointer's anchored position matches the target's screen position.